Some resources in this form are never released. The cleanup path disposes of most data objects but skips the invoice and purchase command, adapter and table. The print-page handler also leaves the pen and font it creates for each page undisposed. Over repeated use and printing, these unmanaged handles pile up. Every object the form creates should be released.

The dispose block in this form already releases the customer, invoice-cart, purchase-cart and vendor command, adapter and table triples. It never touches invoiceCommand, invoiceAdapter, invoiceTable, purchaseCommand, purchaseAdapter or purchaseTable, so those objects stay alive until finalization. I'll put the invoice triple and the purchase triple next to their cart counterparts so the block stays easy to scan. This assumes all six are always assigned before cleanup runs, the same assumption the existing calls make. That still needs a check where they are created.

In the print handler, a new Pen and a new Font are created on every page and never released, which leaks GDI handles with each print. The pen is used only for the header rectangle, so I can dispose of it right after DrawRectangle. printFont is used throughout the method, so I'll dispose of it at the very end, after the pageNumber reset. A using block would also work, but explicit calls keep the change small and match the style of the surrounding code. If the handler can return early anywhere, that path would skip the font disposal, so I need to check for one.